Four problems in the user model need fixing. The quest list grouped by area can include quests that the debug-open check rejects, and it can fail when the first quest in an area is rejected. Previewing an experience gain to show level-up info changes the real quest points, arena points and update timestamps. A user already at the maximum level is still reported as able to level up. Adding a card after another was removed can reuse an existing card Id. Previews should change no state, and card Ids should stay unique.

In the area grouping loop, the `ContainsKey` test and `CanDebugQuestOpen` share one condition, but the `Add` onto `questGroupByArea [queueArea.Id]` runs either way. So a quest that fails the debug check is still added when its area already has a list. When it is the first quest for that area, no list exists yet and the indexer probably throws. I will make the debug check its own early `continue`, next to the `filterTypes` filter. The list is then created only when needed, and only quests that pass the check are appended.

`GetUpdateKeikenLevelup` runs `UpdateKeiken` for real and then puts back only `Keiken` and `Level`. A level-up probably also refills `QuestPt` and `ArenaPt` and records times in `UpdateDatetime`, so a preview changes the user. I will save those three before the call and restore them after. For the dictionary, I will copy it and refill the same instance rather than assign a new one. That keeps any outside reference to `UpdateDatetime` valid. It is also worth checking whether `UpdateKeiken` touches any other field.

`CanLevelup` returns false only when `Level > MaxLevel`, so a user at `MaxLevel` with enough `Keiken` is reported as able to level up. Changing the test to `>=` fixes it, and the `GetLevelKeiken` check stays unchanged.

`AddUcard` sets the new Id to the card count plus one. Once a card has been removed, that can match an Id still in use, for example Ids 1, 2, 3 and 5 give "5". I will take the highest Id that parses as an integer and add one. Ids that do not parse count as zero, and an empty list yields "1". Tests should cover these cases:
- An area whose first quest fails the debug check produces no exception and leaves out that quest.
- A preview that crosses a level leaves the points and timestamps unchanged, and the dictionary is still the same instance.
- `CanLevelup` is false at exactly `MaxLevel`.
- With a gap in the Ids, the new card gets max plus one, and an empty list gives "1".